In the routine that builds the serial status line (pStruct.statusStr), the local holding the padded parity text is named `format0`. That name says nothing about what it holds, so the code is hard to read. The variable should be named for what it holds, and the status output must stay exactly as it is now.

The method builds a fixed-width status string from several padded locals. Most are named after their field, but not `text` or `format0`: `text` holds the COM port, `protocol` and `baud` hold theirs, `addStr` holds the address, and `format0` holds `Var.parityS[io.parityIndex]` padded to 12 characters. That text is then appended after the baud rate. `format0` is the odd one out, and the name is unclear. A reader has to trace it back to its assignment to learn that it holds parity. Renaming it to `parity` makes it match the other locals.

This is a pure rename inside one method. The declaration, the assignment and the one concatenation in `value = value + baud + ...` all change together. Nothing outside the method should refer to the local, but I'll still search for other uses of `format0` in this method. The padding width and the order of concatenation stay the same, so statusStr should come out identical. A test that builds the status line for a known parity index and compares it with the current output would pin that down.